When a march queue is sped up, the speed-up window gets wrong elapsed and total times. The total time is passed in milliseconds while the remaining time is in seconds, so the progress and countdown come out wrong. Both values should be in seconds.

In the branch that builds an ItemSpeedOpen for a march queue, CurrentTime is set to CurrentQueue.TotalTime minus the remaining time. The remaining time is computed as (FinishTime − Utility.GetServerTime()) / 1000, so it is in seconds, and FinishTime and server time are probably in milliseconds. TotalTime is used raw, which makes it milliseconds too. The subtraction therefore mixes units, and TotalTime goes to the window in milliseconds. The window counts in seconds, so its elapsed value and its bar are badly inflated.

The fix is to divide TotalTime by 1000 in both places so every value is in seconds. The window is the consumer, so converting here is better than changing how it counts. Integer division truncates, which is fine at this precision. A test should check that for a known TotalTime, FinishTime and server time, CurrentTime equals total seconds minus remaining seconds and TotalTime equals total seconds. Other queue types that open this window still need a look for the same unit mix.